The marshalling-context classes in msclr.interop are written in an awkward, interop-flavoured style. Cleanup walks the list with a hand-driven enumerator, and the managed-only Dispose overloads carry marshalling attributes. This makes the code harder to read and maintain. The wanted outcome is idiomatic C# with identical behaviour.

DestroyContext walks _clean_up_list by fetching a LinkedList<object>.Enumerator, declaring a separate current variable and looping on MoveNext. For each item it calls Dispose on any element that is IDisposable. A foreach over the list produces the same enumeration and does the same IDisposable check, so the order and effect of the cleanup stay the same. The one difference is that foreach also disposes the struct enumerator, which is harmless. Mutating the list while it is being enumerated behaves the same either way, because the same enumerator type is used.

Three classes each declare protected virtual Dispose(bool disposing) with [MarshalAs(UnmanagedType.U1)] on the parameter. That attribute only matters at a native boundary, and these are plain managed virtual calls, so I drop it from all three. The signature stays otherwise unchanged, so overrides and callers are unaffected. If the MarshalAs attribute is not used anywhere else in the file, the InteropServices using may become unneeded, which is worth a look. A test should confirm that every IDisposable in the cleanup list gets disposed once when the context is disposed, and that entries which are not disposable are skipped.